The font weight picked on the Accessibility page is not restored when the app starts again, while the other font settings are. The stored choice should be read back at startup so users keep the weight they selected.

At startup the initializer reads each font setting through GetStoredAsync with a member of keys, then falls back to the current config value. For weight it reads keys.fontweigh. The misspelling suggests the name that the Accessibility page writes under is probably different, so the lookup may return null. ParseJson then probably yields null, and SelectedFontWeight silently keeps its default. Nothing errors, which is why this goes unnoticed.

I am renaming the key member to fontweight so it follows the other font keys. I could instead keep the odd name and only check what string it maps to, but the name itself invites the same slip again. The keys definition and every writer that uses it, probably the Accessibility page, have to take the new name too, or the build breaks. I also need to check the actual stored string, because values saved under an old string would stop being found. A test should save a FontWeightModel through the page's path, run the initializer, and assert that SelectedFontWeight matches.